Each data-access area of the TelsaRio application gets its SQL connection through its own helper. This area uses GetActiveConnection, and others use GetSQLConnection, GetOpenConnection, OpenSqlConnection, GetSQLConnectionObject or AppShared.GetConnection. Because of this, retry behaviour, the prompt on failure and how a closed connection is reported can differ from screen to screen, and any fix has to be made in several places. All data access should get and release connections through one common path, so that a connection failure behaves the same everywhere. The route, stop-booking and fare-setting queries here should return the same results as they do today.

In this file, every data method follows the same shape. It assigns Con from GetActiveConnection inside a retry try block and checks that Con.State is Open before it builds a SqlCommand. If the connection is not open, no command is sent and the loop falls through to its default result. That applies to the stop-booking select, the fare-setting datewise select, insert and inactivate procedures, and the others. The problem is not inside any one method. Each area has its own opener, so the behaviour on an unreachable server depends on which helper a screen happens to call. The shared GetConnection is documented to return a connection whose state every caller checks, and to end the application on Cancel. It is currently private, so it cannot be reused.

I plan to make GetConnection and CloseAndDisposeConnection public and point every caller at them. I will not harmonise the per-area helpers one by one, because that keeps the duplication. Here that means swapping each GetActiveConnection call for GetConnection. The calls stay unqualified, as they will also be in the file that now calls AppShared.GetConnection, so these classes probably share one type or can reach its static members. I still need to confirm that for this file. The Open-state checks stay exactly as they are, and the contract of GetConnection depends on them: a connection that is not open must still skip the command and give the default result.

I also need to review this file's finally blocks. Other areas are moving their close calls to CloseAndDisposeConnection, and this file's cleanup should probably do the same. After that, GetActiveConnection probably has no callers left and can go. A test should cover two cases. When the database is reachable, each method here returns the same data as before. When a connection is returned closed, no command runs, the method returns its default value, and no connection is left open afterwards.